Tapping a task in this list, or opening one directly, shows UserTaskViewModel, CompleteUserTaskViewModel or RejectTaskViewModel without the task. The screen loads nothing because the id reaches the view model under a parameter name its initialiser does not read. Task screens are being brought into line so that each one receives the task identifier under the name its Init method expects. This file should pass the identifier that way too, so that tasks in every status open with their data.

In both places where this view model opens a task, from the selected item's TaskEventData and from a task object, it branches on status. For @new and work it shows UserTaskViewModel. For compl or un_compl it shows CompleteUserTaskViewModel, and for dis_app it shows RejectTaskViewModel. Every call passes an anonymous object with a single property, id. MvvmCross binds those properties to the target's Init arguments by name. At least one task screen now declares Init(String taskId) and stores it in _id before LoadData and MarkAsRead. Against that signature, a parameter named id binds nothing, so the target loads with a null id.

The fix is to rename the property to taskId in all eight calls. I won't touch the targets or add a second binding path. The navigation that branches on status and picks among NewTaskViewModel, MyWorkTaskViewModel, GroupTaskViewModel and the others is also moving to taskId. If this file kept id, it would be the one caller out of step. Renaming Init back to id instead would break those already-updated callers. The branching itself stays as it is. A status outside the four handled cases still opens nothing, and I'm not changing that here.

I still need to check that UserTaskViewModel, CompleteUserTaskViewModel and RejectTaskViewModel each actually take taskId in Init. The rename only helps where the names match, and I'm inferring this from the one Init I've seen. I'll also search for any remaining ShowViewModel calls to these screens that pass id. A test should confirm that opening a task in each status reaches the right view model with the task's id bound, through both the selected-item path and the direct task path.